The request classes still use the old "Slingo" naming for their shared base request type and request-type enum, even though the codebase is moving to "Elrevia" naming. Every request, including the player ad status request, should use the Elrevia names so the code reads consistently.

PlayerAdStatusRequest derives from AbstractSlingoGameRequest. Its constructor takes callbacks typed on that base, and GetRequestType returns SlingoRequestType.PLAYER_AD_STATUS. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType. Because of that, this class has to follow the rename or it will stop compiling. The other request classes need the same edit: FetchPlayerDataRequest, GameConfigRequest, StoreListRequest, InitiateRequest, FriendDataRequest, NonPremiumPurchaseRequest, LevelLeaderboardRequest and LevelEndGameRequest.

I'm only renaming types. The endpoint path stays "slingo/game/service/ads/player-ad-status.json", because changing it would change which endpoint the request calls. Adding type aliases would keep both names alive, and that defeats the point. Callers that build this request with lambdas or method groups typed on the old base probably need updating as well, and I still need to check them. A compile of the whole project is the real check. A small test could confirm that GetRequestType still returns PLAYER_AD_STATUS and that the path is unchanged.